Recruiting mercenaries from the recruit window does nothing today. The single and ten-pull buttons send no request. When the server's recruit reply comes back, only the mercenary list refreshes, and the player never sees what they got. A ten-pull should send a request and close the recruit window. It should then show every result, mercenaries and items, in the get window, and each result should open its details.

The recruit reply parser, C101201_Enlist_Back, reads no fields at all and only broadcasts event 1309. HKMercenRecruitWindow only has the free and param labels, with nothing wired to a click. The request manager has no recruit call either, so the flow breaks at both ends. I need a MercenEnlist request that sends 101201 with a byte count, 1 or 10. The window's single, ten and close buttons are hooked in Awake. The reply parser has to read a byte count and then, per entry, a type byte. A mercenary entry carries an id, which I resolve through HKMercenNetData's base data. An item entry carries an id and a count. The parser then closes the recruit window and opens HKMercenGetWindow. One result goes to SetRecruitSingleData and several go to SetTenData. Those setters and the tenDetail/detail layout probably still need a look.

The test should pin the whole loop. It opens the recruit window through the upgrade panel, clicks the ten button, and checks that code 101201 goes out with byte 10. It then replies with two results, the Frost Archer 503 and two of item 9450. It waits until the second slot's count reads "2" and asserts the recruit window is closed. Clicking the first slot must show "[3495d6]Frost Archer[-] Lv.4" in the detail name. Clicking the second slot must open the item information window. Two results also exercise the multi-result branch without needing all ten.